The tree loss indicator metadata still points at the old names for character and numeric validation types: NumericString, Alpha, AnyPositiveInteger and AnyNonNegativeRealNumber. The other metadata classes, for tree detail, site and stump tally, are moving to the consolidated names, and this class has to follow so the project builds and validates the same way everywhere. The code, frequency, from/to location and location code fields need to keep their present meaning under the new vocabulary.

This class builds PropertyMetadata for the tree loss indicator fields. The Code field is typed CharType.NumericString and the Location Code is CharType.Alpha. Frequency uses Numeric.AnyPositiveInteger, and LocationFrom and LocationTo use Numeric.AnyNonNegativeRealNumber. Across the metadata layer, the Utility.Strings.CharType and Utility.Numerics.Numeric vocabularies are being collapsed into a smaller set of names: Number, Letter, AlphaNumeric, Integral, PosIntegral, FloatingPoint, PosFloatingPoint and Decimal. Once the old members go away, this file stops compiling, so every reference here has to be mapped.

The mapping I'm using is NumericString to Number, Alpha to Letter, AnyPositiveInteger to PosIntegral, and AnyNonNegativeRealNumber to PosFloatingPoint. The last one needs care. The old name allows zero, and I'm assuming PosFloatingPoint does too. I need to check whether it admits 0. A location of zero is a plausible entry, and rejecting it would change behaviour. Frequency has the same question in the other direction: does PosIntegral match the old "positive" semantics? Elsewhere in the project the old UnsignedPreserveMissing becomes PosIntegral as well, so it probably covers non-negative whole numbers. The name, lookup source, IsNullable and MaxLen settings (2 for Frequency, 5 for the locations) stay as they are. Only the type identifiers change.

A test should pin down the validation for each field. Frequency should accept 1 and reject a fraction or a negative number. From and To should accept 0 and a decimal like 12.5 and reject negatives. Code should accept only digits and Location Code only letters. Any callers that switch on the old enum members still need a look.